Forms whose designer code wraps a GNumeric field in BeginInit/EndInit calls through ISupportInitialize probably fail when they load, because the control cannot be cast to that interface. The field should accept those calls so such forms open and behave as before.

GNumeric inherits TextBox and adds only number-field behaviour. One example is OnLeave, which puts "0" back into an empty field unless GAllowEmpty is set. The class does not implement ISupportInitialize, so a designer cast of the control to that interface would fail at run time. That is probably why forms that bracket their controls this way break. I could strip those calls from every designer file instead, but the designer is likely to write them again. The same need also comes up for GSelector, GCombo, GECombo and GMask, so it is better to let each control accept the bracket.

GNumeric has no setting that depends on the order in which properties are assigned. Its empty-text rule runs only on leave, not while the form is being built. So both methods can stay empty, and nothing needs to be deferred to EndInit.

A test should check three things. Casting a GNumeric to ISupportInitialize succeeds. Calling BeginInit and then EndInit leaves Text and GAllowEmpty unchanged. The leave behaviour still turns an empty field into "0" when GAllowEmpty is false.